When a spoiled check run is reprinted, the reprint mode that puts each check back under its own number is called "Keep". That name reads as if something is kept, not as "the same number again". It should get a name that says plainly the reprint uses the same number.

In CheckRuns the reprint path branches on mode == ReprintNumbers.Keep. In that branch each spoiled check gets one entry. It is made again under its own number, d.Number, and dated with the issue's CheckDate from register.IssueOf. The code falls back to context.CheckDate only when the issue carries no date. The behaviour is right, but "Keep" is ambiguous next to the other reprint choice. A reader can take it to mean keeping the spoiled check or keeping the run. I am renaming the member to ReprintNumbers.Same and changing the comment so it says "Same mode". I am not touching the logic.

The enum declaration itself has to change, and so does every other caller. The mode may also be shown in the interface. It needs a look whether the mode is ever stored or passed by name, in settings, logs or synced records, because an old "Keep" would then stop parsing. A test should pin down that this mode reprints under the original number and the issue's date, and falls back to today's date when the issue has none.